The managed wrapper classes (TabHdr, Ray, Edge, Quat and others) repeat the same redundant casts in their dispose path and in the static helper that extracts the unmanaged pointer. This noise makes the wrappers harder to read and review. It should be removed everywhere without changing behaviour.

In the dispose logic, when `owning_` is set and `unmanaged_` is non-null, each wrapper passes `unmanaged_` to `NativeMethods.Delete` through an explicit `(void*)` cast. C# converts any pointer to `void*` implicitly, so that cast adds nothing, assuming `Delete` takes `void*`, which I should confirm. The static helper casts `Implementation` to `object` and then to the container interface, such as `IUnmanagedContainerTabHdr`. A direct explicit cast to an interface is legal from `object` or any non-sealed class, so the detour through `object` is redundant. If `Implementation` were typed as a sealed class that does not implement the interface, though, the direct cast would fail to compile. I need to check that type before trusting the simpler form.

Runtime behaviour stays the same in both places. The interface cast still throws on a mismatch, and `Delete` still runs once before `owning_` is cleared. I'm applying the identical edit to every wrapper class with this pattern so they stay consistent. A test should confirm that an owning wrapper frees its pointer exactly once on dispose. It should also confirm that the helper returns the same unmanaged pointer as `unmanagedTabHdr()` and its equivalents in the other classes.